The floating-object type names are confusing and inconsistent across the codebase. "Chart" doesn't say whether it means a native spreadsheet chart or one of our small multiple charts. Grouped shapes go by "Group" in one place and "GroupedObject" in another. Small multiples appear as both "SmallMultiple" and "Smallmultiple". This makes viewport code hard to read and easy to get wrong when adding new object kinds. I want one clear, consistent set of names for these kinds everywhere they are used, with no change in how viewports resolve, render or report their ranges and sheet names.

In this model class, the viewport's floating-object logic branches on `FloatingObjectType`. When it resolves `Shape` from the workbook, it switches on the `Chart` and `Group` cases and looks up `book.Worksheets[FloatingObjectSheetName]`. When it gathers ranges for a `Types.Shape` viewport, it takes a chart's ranges through `ChartFromShape` and `AddRanges`, and a group's ranges only from the chart items inside it. The sheet-name property and the later property both fall back to `Shape.Worksheet` for those two kinds.

The problem is the vocabulary, not the behaviour. `Chart` sits next to small multiple charts and is ambiguous. Grouped shapes are `Group` here and `GroupedObject` in the web view layer. The small multiple member is spelled two ways. I'm settling on `SpreadsheetChart`, `ShapeGroup` and `SmallMultipleChart`.

I'm renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave the ambiguous `Chart` available and let both spellings linger. The compiler then finds every use for me.

In this file the edit is mechanical: every `Chart` case or comparison becomes `SpreadsheetChart`, and every `Group` becomes `ShapeGroup`. All three switch blocks keep the two kinds sharing one branch, so lookups and the null-`Shape` handling stay as they are. The same rename has to reach the web MVC view, the web services map detection, the workbook `GetImage`, the view-model image path, the site user control, and the viewport form.

I'm also tidying the related `SmallMultipleChart.CustomChartTypes` members (for example `BusinessChart` to `Business` and `Rank` to `Bump`), which touches the chart editor and task panes. One thing still needs a look: whether either enum is persisted by name in saved workbooks or layouts. If it is, renaming would break loading existing files and would need a mapping.

For tests, I want a spreadsheet-chart viewport and a shape-group viewport to still resolve `Shape` and report the right sheet name. A group should yield ranges only from its chart members, and a missing sheet should still leave `Shape` null.